The method that saves a challenge stores its call to the "v1/challenges" endpoint in a variable named loginResult, so readers think it is a login step. Give that result a name that fits what the call is, without changing how the method behaves.

Right now the method serializes challengeDto, posts it to "v1/challenges" through _taldeRexHttpClient.Post<LoginResultDto>, and keeps the result in loginResult. If IsSuccessful is false or Data is null, it returns a failed RequestResult<object> carrying the ErrorMessage. The name seems to come from the LoginResultDto type argument, not from what the call does. Inside a challenge-saving method, it makes the block look like it authenticates.

I'm renaming the local to the neutral name response and updating its three uses: the two checks and the ErrorMessage read. I'm leaving the LoginResultDto type argument alone, because changing what the body is read as could change the outcome, and the existing comment ties the result to a non-null Data. The condition and the returned message stay the same, so no test needs new assertions. The existing failure-path tests should still pass unchanged.